When the game starts, the saved best track times are not split into separate entries, so they probably load as one garbled entry. Each stored "track|time" record should load as its own entry, the way the rated-tracks list already does, so saved times work.

In PlayIntroSound's startup, GUISettingss.trackTimeList is built by splitting the "TrackTimes" preference on the first character of a literal that is unreadable, a replacement glyph. Whatever that character was meant to be, it does not match the separator the records are stored with. So the string is not split, and the list probably holds one long entry. The very next line builds GUISettingss.ratedTracks by splitting on "\n"[0]. Using the same newline separator for trackTimeList is the fix that fits this code, and it avoids any non-ASCII character that can get mangled in the source file. I still need to check that the code that saves TrackTimes joins its records with "\n". If it joins them with something else, that code has to change as well.

There are some edge cases. An empty preference still gives one empty entry, and a trailing newline gives an empty last entry. Both behave the same as ratedTracks today. A test should store two newline-separated records, such as "01 - Basics Bumps|42.5" and "Other|10". It should start the game and assert that trackTimeList holds exactly those two strings, in that order.